When an NM tomo instance has an empty rotation info list, preparing an OSEM or FBP reconstruction request crashes. The rotation-direction check indexes the first item without guarding it, so an out-of-range exception is thrown. Such instances should still produce OSEM and FBP requests, with the orbit direction treated as not "CW", instead of failing the whole preparation step.

Both the OSEM and the FBP preparation paths decide the sign of the orbit the same way. They take listRotationInfoItemSQ[0] and set iMulFactor to -1 when its RotationDirection contains "CW". The chain is null-conditional everywhere except at that indexer. A null instance or module is tolerated, but a null or empty list throws before the ?. after the index can help. The existing comment even says this. I want an empty list to behave like a missing direction, which means iMulFactor stays 1. Switching to ?.FirstOrDefault() does this in one expression. It returns null for an empty list, it also guards a null list, and the existing `true ==` comparison already turns a null result into false. An explicit Count check would also work, but it would add noise in two places for no gain. FirstOrDefault needs System.Linq. I'll drop the part of the comment that describes the throw.

Both call sites need the same fix. A test should clear the rotation list and confirm that both OSEM and FBP preparation return requests instead of throwing. The arc-range values I expect in that case (0 for both) depend on how the angle range is computed elsewhere, so I should confirm that before asserting on them.